The GTR loader is hard to read. The two bytes that open the position list sit in variables called b1 and pat_size. Their comment has to explain that they are really the list length and the loop position, and pat_size is not a size at all. The structure check tests patterns_ptr >= flength twice, and ornament indexing carries a cast that adds only noise. The other format loaders are getting similar tidying. This loader should say plainly what it means while behaving the same on every file.

After the three pointer tables, the loader reads two bytes into b1 and pat_size. b1 is the length of the position list: it is used in the flength < (295 + b1) size check and as the bound where ++CurrentPosition >= b1 ends the frame loop. pat_size is the loop position, compared with CurrentPosition to set minfo.loopFrame. Because the names say nothing, a two-line comment carries the meaning. I'll rename them positions_length and loop_position and cut the comment to one line saying the list follows the header as length, loop position, then entries. Every use changes together: the size check, the break condition and the loopFrame assignment.

The validity condition lists patterns_ptr >= flength twice, so I'll drop the copy. The result is the same, because an OR of the same comparison twice adds nothing. The gtrid_str test, the samples_ptr bound and the "Wrong GTR file structure!" message stay as they are.

In GTR_GetRegisters the ornament byte is read with buffer[chan.OrnamentPointer + (byte)(chan.Position_In_Ornament++)]. I'll drop the (byte) cast. That only keeps behaviour if Position_In_Ornament is already a byte, which it probably is. I still need to check its declaration, because if it is wider the cast is what wraps it. Nothing here is meant to change what the loader does. A good test loads a few GTR files before and after and compares the register output byte for byte, plus frameCount and loopFrame. It should also include a file whose length is below 295 plus its position count, to confirm it is still rejected.